Connecting to Wi-Fi networks through the wifi manager fails or creates the wrong profile in several cases. A network whose name has non-ASCII characters (for example "Café") gets a profile that no longer matches the scanned network when the system code page is not UTF-8. A name or key containing XML special characters such as &, < or > produces a broken profile, or a key that does not survive as entered. WPA-PSK networks get no key at all. Connecting should work for all of these, with the name and key reaching the adapter exactly as given.

Right now StringToHex turns the SSID into hex using Encoding.Default, so the bytes depend on the machine's code page. The scan side decodes SSIDs as UTF-8 in GetStringForSSID, so on a Western Windows with code page 1252 "Café" comes out as different bytes from the SSID the radio broadcasts. The old comment says Default was chosen for password decryption, but this function only builds the hex name. I'll switch it to UTF-8 so it round-trips with the decoder. A test can force Encoding.Default to 1252 and check that the profile holds 436166C3A9.

The profile XML is put together with string.Format, inserting ss and NetworkKey raw. An ampersand or angle bracket makes the XML invalid, or changes what the key is. I'll escape the key once when NetworkKey is set, and escape the name where it is formatted into the SSID block. I won't escape ss itself, because StringToHex has to see the raw name. The later format call also takes ss and NetworkKey, so I still need to check whether that template uses the name at all. A test should connect to "R&D <lab>" with key "a&b<c>", parse the stored profile, and read keyMaterial back as "a&b<c>".

The sharedKey block is only added when networkAuth is WPA2PSK. WPAPSK is a pre-shared-key mode as well, so it gets the same block. Separately, the registry key rk opened while listing network interfaces is never closed. I'll close it once the loop finishes with it, so handles don't pile up over repeated scans.